When a user types an invalid begin or end date into a report's filter, the date properties show a warning but still lose the previously valid date. The parser overwrites the stored field even when parsing fails. A later step can then choke on garbage, or silently run with a wrong range. A failed parse should leave the old date in place and only show the warning, consistently across every class with these date setters.

Right now the BegDate and EndDate setters hand their backing fields, mstrBegDate and mstrEndDate, to Parser.ParseStringToMinDateString and ParseStringToMaxDateString as out arguments. An out parameter must be assigned on every path, so the field is replaced even when the call returns false. The setter then only shows a modal IFMessageBox warning and returns without throwing, and the caller is left holding whatever the parser wrote. The fix I want is to pass the fields by ref. The parser then writes only on success, and the previous value survives a failure. I don't want to parse into a local and copy on success in every setter. These setters are spread over many classes, and the cleaner guarantee belongs in the parser signature itself. The parser's own contract under ref, assigning only when parsing succeeds, is something I still need to confirm in ACCBLL. Every caller has to switch together, because changing out to ref breaks compilation everywhere.

In this file I also narrow the IFComponents import to an alias for IFMessageBox. The doc comments should say that the old value is kept. A test should set a valid date, then set an invalid string. It should then check that the field still holds the earlier valid value, that no exception escapes, and that a valid Min or Max input still produces the expected normalized string.